When a target language is toggled in the language dialog, anything listening for the "languages to translate changed" notification still reads the old setting. For example, after Spanish is switched off, a listener still sees Spanish as on. Listeners should always see the value that was just chosen. Otherwise the list, the detail view or anything else that reacts to the change shows stale languages.

Today each language setter on Settings (TranslateToGerman, English, French, Spanish, Italian) raises _toTranslateLanguagesChanged first and only then writes the backing field. A subscriber that queries the property during the callback therefore sees the previous value. The fix is to store the field before raising the notification, in all five setters, so they stay consistent. I could instead pass the new value along with the notification. That would change the parameterless delegate type (spelled toTransLateLanguagesChanged, an unclear capitalisation that code referring to it has to match) and every subscriber, while the subscribers would still find the property stale. Reordering is smaller and fixes the property itself.

The test extends the existing dialog test. Inside the modal callback I subscribe a handler to frmMain.Settings.toTranslateLanguagesChanged just before clicking iBtnShowSpain and unsubscribe right after. That way the later iBtnShowItaly click cannot overwrite what was recorded. The handler stores frmMain.Settings.TranslateToSpanish. The flag starts at true, so the test fails both when the handler reads the stale value and when it never fires. It then asserts false, which probably holds because Spanish starts ticked and the click turns it off. The existing assertions on German, French, Italian, the word list and the letter bar stay as they are.